When a spot color is saved in Target mode, the tint curve name that gets sent is always empty. The field that holds it starts empty and nothing ever sets it. Saving should send the selected item's default tint curve name, so that the stored data names the correct curve.

When saving with DotGainCurveOrTarget equal to SELECTED_TARGET, the code sets "TintCurveName" to _defaultTintCurveName. The comment there says this field starts empty. It is never assigned, so Target mode always writes an empty curve name. GetCmsSpotSingleData already reads this.SelectedItem.DefaultTintCurveName, because it compares the loaded TintCurveName against it case-insensitively to decide whether a halftone curve is present. That is the natural point to capture the value. I'll assign _defaultTintCurveName there, right after reading TintCurveName, and update the save-side comment to say where the value comes from.

I'm choosing this over reading SelectedItem at save time so that load and save use the same item's default. The companion model gets the same assignment in its load method. The assignment sits right before the comparison that calls ToUpper on the default name, so the load path already needs a non-null default, and SelectedItem must be set by then.

A test should load an item and save in Target mode. It should check that "TintCurveName" equals the item's DefaultTintCurveName and is not empty.